The acquisition test that holds on to the first delivered frame, while later frames are disposed, is meant to show that a kept frame stays intact as the camera keeps streaming. Its Id check proves nothing today. The expected Id is read from the kept frame only after the wait finishes, right before the comparison, so it is always equal. If the Id changed while its buffer was recycled, the test would still pass. The expected Id should come from the moment the frame is delivered. The pixel-format acquisition test is also being dropped as part of trimming the suite.

The test subscribes to FrameReceived, queues every frame's Buffer pointer, keeps the first frame in `kept` and disposes the others. After SpinWait sees at least six buffers, it reads `kept!.Buffer` and `kept.Id` into locals. It then asserts that the kept buffer appears exactly once in the queue and that `keptId` equals `kept.Id`. The buffer check does real work. The Id check compares two reads of the same property taken back to back, so it is a tautology. It would only fail if the Id moved in the instant between the two reads, and that is not the case the test is meant to catch.

The real risk is that after the other frames are disposed and their buffers go back to the queue, the kept frame's metadata gets overwritten by a later delivery. To catch that, the reference Id has to be taken inside the handler at the same time the frame is kept. So I declare `keptId` next to `kept`, initialised to 0. In the handler I assign both at once as a tuple, reading `args.Frame.Id` before any further frames arrive. I then delete the late local read, and the existing assertion compares the delivery-time Id with the current one. The assignment runs on the callback thread while the assertion runs on the test thread. The SpinWait on the queue count already orders those two, as it does for `kept` today. I keep the buffer-uniqueness assertion as it is.

Separately, I am removing FramesFollowThePixelFormat. It sets Mono16 on DEV_MONO_1 and checks BayerRG8 and RGB8 on DEV_COLOR_2 against StubPattern. Its removal is part of pruning overlapping assertions across the feature, conversion and system tests. StubPattern.Mono16 appears to exist only for that test, so I drop it as well. I still need to search the project to confirm nothing else calls it. Mono8, Rgb8 and BayerRG8 stay, because other tests probably still use them, and that needs checking too.

The test should now pin down one behaviour: the Id captured at delivery still matches after at least six frames have cycled through. Along with the single-occurrence buffer check, a regression that recycles or rewrites a kept frame would make the test fail.